Checking whether OptiX is available while the renderer is already running shuts the renderer down as a side effect, so later ray casts fail as not initialized. An availability check should report the running engine as available and leave it running.

Today OptiXNative.IsOptiXAvailable probes inside OptiXWrapper.ExecuteThreadSafe by calling RT_Init(0), and if that returns 0 it calls RT_Shutdown. The existing comment admits that calling it while the engine is in use also shuts it down. So any caller that probes after OptiXLifecycleManager has initialized the engine tears down the shared engine without the lifecycle manager's involvement. I'd rather not make the probe smarter about re-initializing. The lifecycle manager already knows the state, so I return true at once when OptiXLifecycleManager.Instance.IsInitialized and keep the init-then-shutdown probe only for when nothing is running. The check runs inside ExecuteThreadSafe, so it probably can't race a concurrent shutdown that also goes through that lock. That still needs a look.

The test should pin down the sequence. After Initialize() returns true, IsOptiXAvailable returns true. A following OptiXWrapper.ContextRayCast with a single trivial ray must not return RenderResult.NotInitialized. This goes at the end of the existing clustering test in SemanticJobsTests.